The processor debug window leaks a display texture. Each time the processor output size changes it makes a new one and abandons the old, and it leaves its last texture behind when it is destroyed. Over a long session these textures pile up in memory. Texture memory should stay flat.

Right now, whenever the display mat dimensions change, the window resizes its rect, reallocates _colorBuffer and creates a fresh Texture2D for _displayTexture. It then assigns that texture to uiDisplayImage.texture. A Texture2D is a native Unity object, so dropping the reference does not free it. Every resize strands the previous texture until something like an unload of unused assets happens. The teardown method only removes the dropdown listener and never releases the texture either.

The fix is to call Destroy on the old _displayTexture just before making the new one, and again on teardown. Destroy on a null reference is harmless, so the first allocation needs no guard. Destroy is deferred to end of frame, and the image is pointed at the new texture right away, so nothing should draw the stale one. The same kind of leak appears elsewhere in the project, so those spots probably get a matching fix. A test should check that after several size changes, and then after the window is destroyed, no extra textures remain.